The checked-list control emits malformed XML when its name or caption contains characters such as quotes, ampersands or angle brackets. On postback it can also pick up checkbox selections that belong to another control whose key merely begins with the same text. Both should work reliably.

The control builds its XML by string concatenation and drops `this.Name` and `this.Caption` into attribute values unchanged. A caption like `Tom & "Jerry"` yields an unterminated attribute or a bare ampersand, so the output can't be parsed. I'll pass both through `System.Security.SecurityElement.Escape`, which replaces the XML special characters. That is less work than moving the whole builder to an `XmlWriter`, because the rest of the method appends strings the same way. A null name or caption still concatenates to empty, as it did before.

In postback handling, `key.StartsWith(postDataKey)` also matches keys from a control whose key only starts with this one's, such as "Options" and "Options2". The index after the last "$" then maps into the wrong `optionsPositions`. Each checked box posts a key ending in "$" plus its index, so I'll require `postDataKey + "$"` as the prefix.

Tests should check that a caption with `&`, `<` and quotes produces parseable XML that round-trips to the same text. They should also check that two controls with prefix-sharing names each see only their own selections.